When a load-case combination is loaded from a project file, it receives the saved ID, but lookups by ID do not find it under that ID. New combinations can also be given an ID that a loaded one already uses. After loading, the ID registry and later ID allocation need to agree with the loaded IDs.

Today the ID setter on LastfallKombination only assigns mID. It leaves the activeLfks registry alone, never touches nextID, and raises no notification. The constructor takes nextID++ and registers the instance under that value. DeserializeFromXML then overwrites ID with the value from the file. The result is that the registry still holds the object under its construction ID, and nextID can sit at or below a loaded ID. The next new combination then collides with a loaded one.

I'd rather fix this in the setter than patch it in DeserializeFromXML. Then every change of ID keeps both pieces of state consistent. The setter removes the old key, stores the object under the new key, and raises nextID to mID + 1 whenever it isn't already above. The constructor has to write mID directly. Otherwise the setter would try to remove a key that isn't registered yet and then register the object twice.

One edge case remains: setting an ID that another live instance already holds would silently replace that entry in the registry. A test should round-trip through XML after a reset and check three things: the object is found under the loaded ID, it is not found under the old ID, and the next new combination gets the loaded ID + 1.